The test signal dialog's White, Pink and Sine buttons only queue generator commands on a stack that a timer later drains, so the generators switch late or not at all. The buttons should switch the generators at once, the same way the AL input strip's noise buttons do.

Today Para.QueueSignal pushes "set GEN Enable n" text lines onto the page's "Dan" stack. DataOperate.WriteQueued pops them through NpaText from UpdateTimer_Elapsed. It sends nothing while "Dan" is empty, and it only sends "Dig" when "Dan" has entries. The input strip's ChangeAudioNoise already calls DevCmd.SetValue directly for each generator. So the same action takes two routes, and the dialog's route depends on the timer and on the text parser. I will add a Para.SetSignalType(type) that calls DevCmd.SetValue on CSysMess.CurMess for WHITE, PINK and SINE, setting Enable to 1 only for the block at index type − 1. Both UIs will call it. WriteQueued then has no caller, so I will drop it and put the timer's drain loop inline on the page. That keeps the existing "Dig"-waits-for-"Dan" behaviour instead of changing it here. NpaText's doc line about "set PINK Enable 1" goes too.

The test should pin several things. Type 2 lights only PINK, and type 3 turns pink off and sine on. A fresh model read back from the device gives GetSignalType() == 3. Type 0 clears every Enable.